Timed levels need a working clock and the HUD needs to show lost guests. On a timed level the clock should count down in minutes and seconds (location 6 gives 120 seconds). When it reaches 0:00 without the level being won, play should stop and the continuation offer should appear. Buying "more time" (item 201: 15 seconds for 10 money) should charge the player, restart the clock from the added time, and end the level as lost if time runs out again. On levels with a loss limit, the HUD should show lost guests against that limit, for example "1/1".

The continuation flow already works for levels that end on lost guests. In the existing level 10 test, visitorsLost reaches TKitchen.instance.possibleToLose, a TContinuationWindow opens, goToMap leads to FailLevelWindow, and the user's level stays at 10. What I need to add is the timer side. The time counter HUD should show a running clock and a lost-guests readout. Running out of time should open the same continuation window, and buying more time should give the clock back some seconds instead of ending the level. I will probably put this on TTimeCounter.win as a timer text, a lost-guests text and a finished flag. The exact wiring in the kitchen and the continuation purchase still needs a look.

I am reusing the continuation window for the time-out rather than adding a separate "time's up" dialog. That keeps one path for buying a continuation and one path for failing. It also means buyPressed has to tell a time purchase apart from a lost-guest purchase. Item 201 should add 15 seconds, clear finished and let the clock tick again. It should not touch the lost-guest count. The clock must clamp at "0:00" rather than showing negative time. The finished flag must stay set while the window is open, so that neither the timer nor guests keep the level going underneath it.

The lost-guest test should also check that the HUD text is active and settles on "1/1". The new timed test boots at location 6 with exactly 10 money and waits for a guest so that the kitchen is live. It then checks the following. The clock passes "1:50". On time-out the window appears, finished is true and the clock reads "0:00". After buyPressed the window closes, money drops to 0, finished is false, and the clock later reads "0:10". When time runs out a second time, the level ends in FailLevelWindow with the level still 6. I clear TGuest.guestsNow first so that state left over from earlier tests does not leak in.